When a scanned collo number starts with a range's prefix but the rest is not a valid number, Scan fails outright instead of trying the other number ranges. A prefix repeated later in the number also gets stripped. Only the leading prefix should count, and non-numeric rests should just skip that range.

Right now, when ColloNumer starts with oNumberRange.Prefix, the code calls Replace to strip the prefix everywhere in the string and runs long.Parse on what is left. If the rest has letters or overflows a long, Parse throws. The surrounding catch turns that into a false result for Scan, so any range later in the loop that might have matched is never checked. Replace also strips the prefix text from inside the digits. With a prefix like "1", that changes the number being compared. Catching the exception per range would fix the early exit, but exceptions are heavy flow control for an expected case.

My plan is to take Substring from Prefix.Length, so only the leading occurrence goes, and to use long.TryParse. The result then goes into the exclusive bounds check only when IsNumber is true. An empty rest, where the number equals the prefix, simply fails TryParse. Tests should cover a non-numeric rest under one prefix that still matches a later range, a prefix that also appears inside the digits, and the exclusive bounds at StartNr and EndNr.